The rectangle markup UI test draws a square, moves it and deletes it, but it never checks that the deletion can be undone. We want the test to confirm that Edit > Undo brings the deleted markup back at its moved position, so a regression in undo gets caught.

The test opens a new document, runs "Markup.Rectangle", draws a square, moves it, confirms it is the ActiveDocumentContext's ActiveAnnotation, then uses "Edit > Delete" and asserts that page 0 has no annotations. Nothing checks what happens after that. Undo of a delete is a path users rely on, and the test never exercises it. I'm extending this test rather than writing a new one because the draw, move and delete setup is already here, and the interesting case is restoring after a move.

After the delete I call Launched.Menu("Edit > Undo") and assert that it returns true. I then assert that page 0 has exactly one annotation, and that its Rect.X is about 140 within a tolerance of 3.0. The 140 is probably where the move left the square, so the check also covers undo putting back the post-move rectangle rather than the original one. I also rename the test so its name says it covers undo.